Event_4_30 runs once, guarded by flag 6, but unlike the other events it never locks the menu when it starts. It still unlocks it at the end. While it runs, the player can open or operate the menu in the middle of the scripted sequence. The event should lock the menu for its whole duration, the way the other events do.

Right now Event_4_30 exits early if flag 6 is already set. Otherwise it sets the flag and goes straight into the window and VS730 sequence, then calls OperateEnableB at the end. The closing enable has no matching disable, so the menu stays live for the whole event. The doc comment even describes this asymmetry as though it were intended.

I'll follow the pattern the other events use, judging by the existing comment. Right after setting the flag, I call Menu.OperateDisableB(null) and yield one frame so the lock takes effect before the sequence starts. I set the flag first so the event still can't re-enter. The comment needs rewriting to match. A test should check that the menu is disabled once the event starts and re-enabled when it finishes. It should also check that the early exit on flag 6 touches neither call.